After a roll ends, the player's box collider stays at the halved height set when the roll began. It should return to full size, with height 1 and zero offset. Otherwise the player keeps a shrunken hitbox and collides with the world wrongly once it stands back up.

bouleState halves the box collider (the DownCollider size) when a roll starts and clears _states.isRolling when the roll stops, but nothing puts the box back. The test in SceneryStatesTests already checks that rolling, the sound and the model pose are reset after the "stop" trigger. It does not check the collider, so the stale size goes unnoticed. In PlayerManager I will keep a wasRolling flag and call resetCollider on the frame isRolling goes from true to false. That is simpler than hooking the animator state exit, and it catches any way the roll ends. Because the reset happens in PlayerManager's Update, after the animator has cleared the flag, it can land one frame later. So the test needs RunFrames(2) after SetTrigger("stop"), not 1.

The new assertion pins down that the BoxCollider2D has size.y == 1 and offset == Vector2.zero. Rolling again afterwards, in water, must still work and produce no errors. The same batch also makes an enemy collider entering the hurt zone kill on trigger enter, which is covered in the enemy tests.